In the NetCode lobby class, each join method (join by ID, join by ID with password, join by code, join by code with password, and quick join) stores its result in a local variable called `joinCode`. What the variable actually holds, and what the method returns, is the joined lobby's ID, not a join code. Lobby codes and relay join codes are separate concepts, so the name is misleading to anyone reading or extending this class. The wanted outcome is that these methods plainly read as returning the lobby ID, with behaviour left exactly as it is.

Today each of the five join overrides, `joinLobby` (with and without password), `joinLobbyWithCode` (with and without password) and `quickJoinLobby`, declares a local `joinCode` initialised to null. It runs the Lobbies call inside `Task.Run` wrapped by `LobbyTask`, assigns the result to the `lobby` field, copies `lobby.Id` into the local and returns it. The value is always a lobby ID. The name is especially confusing in `joinLobbyWithCode`, where a real code is the input parameter `code`, so a reader could easily think the method hands the code back.

The fix is a rename of the local in all five methods to something that says what it holds, `joinedLobbyID`. I could return `lobby?.Id` directly after the await and drop the local, but I want to keep the change to naming only. The local is assigned inside the lambda, and if `LobbyTask` swallows an exception the local stays null. Returning from the field could give a different result, for example a stale `lobby` from an earlier join. Keeping the local keeps that null-on-failure behaviour exactly as it is. I'll avoid plain `lobbyID`, since that is already the parameter name in two of the methods and would clash.

No signatures change, so callers of these overrides and the `LobbyBase<LobbyType>` contract are unaffected. It's probably worth checking whether `LobbyBase` or its callers describe the returned string as a code in their own naming or docs, and aligning them if so. That would be a separate touch. No behaviour changes, so existing tests should pass unchanged. The property worth pinning down is that every join method returns the joined lobby's `Id`, and returns null when the underlying call fails.